In the forest stage, the first and second special spawns both create the slime, and the mushroom never appears as a special. The three special tiers should be the mushroom, then the slime, then the flower, so every forest special shows up in order.

At present, StageForestInfo.SpawnFirstSpecial and SpawnSecondSpecial both instantiate slimeSrc, so tiers one and two spawn the same structure and mushroomSrc is never used as a special. The fix is to have the first special spawn mushroomSrc, leave the second on the slime, and leave the third on the flower. The GameScene stage table pairs each prefab field with its effect type, so the forest entry needs reordering to list mushroom before slime. The test builds its scene from that table, and the table's order should match the new spawn order.

A test in GameTests should call Play(0), cast Manager.selectStageInfo to StageForestInfo, and call all three special spawns. It should then check that the effect types on spawnBuildingList after the first entry are MushroomEffect, SlimeBigEffect and FlowerEffect. That cast only works if the forest is registered as the selected stage when the test runs. Right now the forest registers in Awake and only once. Moving BuildingManager.Instance.selectStageInfo = this into OnEnable means re-enabling the forest makes it active again. This probably matches how the other stages register, and it drops the ordering dependency on BuildingManager inside Awake.